The country query can only report when the newest country row was created, using `databaseManager.Database` directly. The other queries report freshness by last modification and read through the manager's read connection. Country needs the same: a cancellable way to get the latest modification time of stored countries, and a way to count them. Callers can then decide whether the country list needs refreshing.

Right now `GetLastUpdatedDatetime` orders `DbCountry` rows by `CreatedOnUtc` on `databaseManager.Database` and returns the top value, or null for an empty table. The programme, recent and background-task queries are moving to `GetReadConnection()` and to ordering by `LastModifiedDate`, with async names (except `GetByEntityUrn`) and an optional cancellation token. Creation time misses rows that were rewritten without being re-created, so last modification is the right freshness signal. I'm renaming the method to `GetLastUpdateAsync` so it matches the programme query. Countries need a row count too, and `CountAsync` on the table is simpler than materialising rows or adding a freshness flag. The token parameter is accepted for signature consistency, but it is not passed down, because the table API calls here take no token.

An empty table should still give null from the last-update method and zero from the count. The interface and every caller of the old name probably need updating, which still needs a look. Tests should pin down that the newest `LastModifiedDate` is returned rather than the newest creation time, that an empty table gives null, and that the count matches the number of stored rows.